In AudioSettings, the per-product default audio channel choices live in two named constants that nothing reads, while DefaultAudioChannelsType repeats the same mixed and mono values inline. A comment points this out. The defaults should have a single source, so that changing one actually takes effect.

Right now DefaultHd1AudioChannelsType (mixed) and DefaultHd2AudioChannelsType (mono) are declared but never used. DefaultAudioChannelsType returns AudioChannelsType.mixed when SelectedProduct is ProductType.HD1 and AudioChannelsType.mono otherwise, hard-coding the same values. That duplication is a trap: someone could edit a constant and see no change in behaviour. The summary comment above the constants only records the problem.

I could delete the constants and keep the inline values. Using them fits better, though, because they sit beside DefaultBitRateKb and the other named defaults. So I will have the ternary return the two constants and drop the now-stale comment. Behaviour stays the same: HD1 still gets mixed, and every other product, not only HD2, still falls to the mono branch. The HD2 name is slightly narrower than that condition. A test should pin the default to mixed for HD1 and mono for a non-HD1 product.